After a CPU battle ends, the player gets stuck on the result screens. The per-player result's OK leads to the team result. Closing the team result only dismisses the form. The server is never told that the player has left the result, and the game never returns to the lobby, so the player is left with no way back. Closing the team result should instead leave the battle the way an observer does. The server should be notified with the player's UID, and the lobby should load and its main screen open.

Right now PVP_BattleResultAllDlg binds its close button straight to Close. So the team result closes and nothing else happens. There is no GS_PVP_PLUNDER_RESULT_EXIT_REQ and no move to the lobby. The observer path already does the leaving work. OnClickObservePVPStage in NrReceiveGame tells the server the observer is leaving, then sends the scene-position notice and the lobby move, in that order. The player leaving a finished battle needs that same sequence.

I won't copy the packet and scene logic into the dialog. I'll bind the close button to a small handler that closes the form and then calls OnClickObservePVPStage with an empty string. That way the two exits can't drift apart. The method is currently private static, so it has to become internal so the dialog can reach it. I still need to check that OnClickObservePVPStage does nothing observer-only that would be wrong for a participant. It ignores its string argument on this path, so an empty string should be fine, but I'll confirm. Closing the form before the scene change also keeps the dialog from lingering over the lobby.

The existing CPU battle test stops once the per-player result appears. I'll extend it. It should click that dialog's OK button, which should show pvp_battleresultall2, then click the close button there. Then it should check that the server receives GS_PVP_PLUNDER_RESULT_EXIT_REQ carrying my UID. Finally it should run frames, driving the lobby scene, until the lobby main screen is open, and assert that it is. The test name should say that the battle now leaves for the lobby.